The background movie script has local and parameter names that hide what they hold. In the frame-update code the image component is called `B_Re_ang_photo`, and the sprite loader's frame index is called `SPriteNum`. Both should be renamed so they say what they are, and behaviour must not change.

In the update branch, once `uppdate` reaches zero, the code gets the `Image` from `BGplay`. It assigns the sprite for `CurrentNum`, destroys the previously shown sprite, and stores the new one in `ShownSprite`. `GetSprite` loads `"Experimental/"` plus the number as a `Texture2D`, builds a sprite with a bottom-left pivot at 1 pixel per unit, and unloads the texture. The name `B_Re_ang_photo` is unclear. `SPriteNum` is oddly capitalised and is really a frame number. I will rename them `background` and `frameNumber`.

This is a pure rename inside one method body and one parameter. Nothing outside the class can see either name, so no callers need updating. `GetSprite(CurrentNum)` passes by position and is unaffected. The resource path string, the sprite-destroy order and the frame stepping of `+5` stay the same. The same cleanup is going on across the other scripts. There is no behaviour to test beyond checking that it compiles and that the background still cycles frames as before.